When an encoder answers the punctual and summary people counting requests correctly but never raises the people counting alarm, the event-with-user suite probably still fails the whole run. That is a case of partial people counting support, and it should pass with the log line "Some but not all people counting tests have passed for encoder 1." Genuine failures, such as a wrong update type, must still fail.

In `PeopleCountingTestsEachEncoder`, the call to `AnswerPeopleCounting` passes `raiseAlarm: !wrongUpdateType`, so the alarm is tied to the update type. Only two cases ever run: everything right, or a wrong update type with no alarm. The partial case, with correct update types and no alarm, is never tested. That gap probably hides the behaviour in the suite. The per-encoder loop feeds `peopleCounAlarmTestResult.Status` into `compositeTestResult` even when `partialPeopleCountingSupported` is true, so a missing alarm drags the composite to Failed. The intent is that it passes with the "Some but not all" message. I plan to record Success there when partial support holds, and leave the failure path unchanged when nothing passed.

In the test, I'll make `raiseAlarm` its own theory parameter and add the case wrongUpdateType=false, raiseAlarm=false, which expects Success and the "Some but not all people counting tests have passed for encoder 1." log. The wrong-type row should keep expecting Failed with the "Expected 'punctual'… received 'summary'" message. That pins down that partial support does not swallow a real mismatch. The full-success row keeps its existing message.